In the event engine's StampEvent method, the local variable that carries the error result is named XmlOit. That name says nothing about what it holds. The variable starts as null, is filled by the entity creation and media routing calls, is wrapped into the error collection when something fails, and is returned to callers as the method's error result. Someone reading or maintaining the method has to trace every use to learn this. The variable should get a name that makes its role as the returned error XML plain. Behaviour must not change.

StampEvent declares a string named XmlOit and sets it to null. The method builds the event message XML and calls InfraEngineObj.CreateEntityInstance, storing the result in XmlOit. A null result means success. In that case it pulls EventID out of the message and stores the result of MediaRequestRouterObj.SendRequestToMediaProcessor in the same variable. If XmlOit is non-null after either step, the method passes it into ALEngineErrorObj.AppendError and replaces it with ErrorCollectionXML. The catch block does the same replacement, and XmlOit is what the method returns. So the variable is the method's error channel: null for success, an error collection XML string for failure. The name XmlOit says none of this. Its meaning is unclear.

I'll rename it to ErrorXML and change nothing else. One option is to split it into separate variables for the two downstream results, but both steps already feed one check, so a single name fits the actual flow. Another option is to change the return convention, for example a bool plus an out parameter, but that would ripple into every caller and goes well past a readability fix. The variable is local, so the rename touches only the declaration, the two assignments from the downstream calls, the two null checks, the AppendError argument, the two ErrorCollectionXML assignments and the return. The public signature, including the out EventID parameter, stays the same, so callers need no edits.

Since behaviour does not change, the risk is a missed reference. The compiler would flag any leftover use of the old name. Existing tests, if there are any, should still pass. A useful check pins the contract: a successful stamp returns null and sets EventID, and a failure in either the entity creation or the media routing step returns the error collection XML.